Every menu grid tile controller in the game (flying and idle airplanes, active flights, airplane status, shop, upgrades, skins, player profiles) carries its own copy of the same plumbing: the tile model and view accessors, the tile index setter, and the text, image and flight setters. The copies are beginning to drift, and fixing or extending one means editing a dozen files. Each tile should keep only what is specific to it, with the shared behaviour defined in one place.

Today each tile controller derives directly from Controller and re-declares private Tile and TileView properties that cast CurrentModel and CurrentView. It also re-implements SetTileIndex, and depending on the kind, UpdateTileText, SetAirplaneName, SetDestinationName, SetRemainingTime, SetAirplaneImage, SetSimilarAirplaneCount and SetReferencedFlight. The flying-airplane tile and the active-flight tile also each hold their own serialized skipFlightButton field, plus a ReferencedFlight auto-property. I want a common base class deriving from Controller that owns these members as protected or public. Each tile then inherits from it and keeps only its unique parts. For the flying tile that means landNowButton, the progress slider, the similar-planes label, and methods such as ShowSkipFlightButton, which will use the inherited SkipFlightButton. The base also gets Start, Update and Awake overrides that only call base, so subclasses can override them again.

I am deliberately putting all the setters in one base rather than splitting by tile family. Some tiles, such as skins, will inherit setters they never use. I accept that for simplicity. The main risk is the serialized skipFlightButton moving into the base class. Unity serializes by field name, and a private field in a base class still serializes under the same name, so prefab references should probably survive. I should still check the flying and active-flight prefabs in the editor. Any subclass that already defines Start, Awake or Update now needs to override the base and call it. A good check is that each tile prefab still fills its text, image and index as it did before, and that the skip button still toggles.